The artifact equip list item still fetches equip and attribute configs, localized text and the artifact and common-dialog frames through the old global accessors: `App.GetGameData()`, its text file lookup, and `App.GetGameManager().sceneManager`. The rest of the artifact and equipment UI is moving to the current game's config, data-system and GUI frame managers, with the shared multilanguage service for text. This item should work the same way, so the old entry points can be retired. Labels, button texts, attribute names, the absorb-limit message and the elite-absorb confirmation dialog must behave exactly as they do now.

`SetData` on this item reads everything through global shortcuts. It calls `App.GetGameData().GetEquipConf` and casts the result to `PBEquipConf`. Every localized string goes through `App.GetGameData().GetFile(FileType.TEXT).GetMutiText`: the name, the right button's text_325 or text_349 label, the extra_exp label, and later the absorb-limit and high-quality-absorb messages. Attribute names come from `App.GetGameData().GetAttributeConf(...).GetText()`. The artifact frame is looked up, and the common dialog activated, through `App.GetGameManager().sceneManager`. None of this is wrong on its own, but it ties the item to access paths the project is moving away from.

The need is consistency. The sibling list item, the equipment information wrapper and the enhance frame wrapper are all being moved to `App.CurGame.ConfigManager`, `App.CurGame.DataSysMgr`, `App.CurGame.GUIFrameMgr` and `App.Multilanguage`. If this item stays on the old accessors, the old game-data and scene-manager paths cannot be removed. It would also keep resolving frames through a different object than the code that actives and owns them.

I want a one-for-one substitution at each call site: configs go to `ConfigManager`, text goes to `App.Multilanguage.GetMutiText`, and frame lookup and activation go to `GUIFrameMgr`. I considered caching the managers in locals or adding a small helper on the item. That would be a behavioural no-op, though, and it would make this file look different from the siblings being changed the same way. A plain replacement keeps the change reviewable and easy to compare with the other files. I am leaving the `(PBEquipConf)` cast alone. The other wrapper assigns `ConfigManager.GetEquipConf` straight to a `PBEquipConf`, so the cast is probably redundant, but it is harmless and removing it is not the point here.

The control flow should not move at all. The assignment inside the `if` that sets `isEnhanceMode` from the frame stays as written. So does the null check on the artifact frame, the overwrite of `ownerID` in wear mode, and the nonzero check that stores `wearOwnerID`. The `SelectionContainer.IsFull()` branch with `DelaySetCheck(false)` and the elite-quality dialog path also stay the same. What I do need to confirm is that the new managers return the same things as the old ones. `GetEquipConf` and `GetAttributeConf` are dereferenced without a null check. If the new config manager returns null where the old one returned a default for an unknown gid or attribute type, that would surface here. `GUIFrameMgr.GetFrame` should also still return the same `ArtifactFrame` instance that `ArtifactListItem` checks. The message keys must resolve identically through `App.Multilanguage`.

Beyond the files already moving, I still need a project-wide search for any remaining use of `GetGameData()`, `GetGameManager().sceneManager`, `App.GameDB`, `App.MyGame` and `App.Game.DataSysManager`. Only then can the old accessors actually be dropped. I also need to check whether anything besides this code registers the artifact frame or the common dialog with the old scene manager rather than `GUIFrameMgr`. Otherwise the lookups here would come back null.

For tests, I want to pin down a few cases. Opening the artifact list in enhance mode should show the text_325 label, and in wear mode the text_349 label, and wear mode should pick up the frame's `ownerID`. Name, EXP and attribute labels should match their config entries. Selecting past the absorb limit should show the formatted limit message and revert the check. Picking an elite-or-better artifact should open the confirmation dialog with the expected content.